The single-label print handler in the stock form uses opaque local names (dx, us, tobj), which makes the code hard to read and maintain. The locals should be renamed to descriptive names, and printing behaviour should stay exactly as it is now.

The handler takes the focused BARCODESTOCK from gridView1, wraps it in a one-element list, and builds a BarkodStyle report. It sets both the report's DataSource and its bindingSourceBarkod.DataSource to that list, calls CreateDocument, then print(1, ...). The names dx, us and tobj say nothing about their roles. The same cleanup is happening in the neighbouring stock and order forms, so this handler should match them. I'll use focusedStock, labelStocks and barcodeLabel.

This is a pure rename inside the try block. Nothing else in the handler changes: the cast, the single-item list, the double data-source assignment, the CreateDocument call, the print(1, ...) call and the surrounding catch all stay as they are. I'm not touching the redundant-looking double binding, because the report may depend on both assignments. The new names shadow nothing in the method. No test is needed beyond a build and printing one focused row's label as before.